After turning off a scheduled alert on the alert detail page, the app goes back to the manage alerts list. That list still shows the removed alert, because nothing tells it to refresh. The list should reload as soon as the user returns, so it reflects what was just turned off and does not offer an alert that no longer exists.

After a successful removal, the view model sends AlertUpdateModel on MessageKeys.AlertUpdatedCenter, which is meant for the alerts list. It then calls _navigationService.GoBackAsync() with no parameters, so the page it returns to gets no signal that anything changed. The manage list probably reloads only when navigation parameters arrive. So on the removal path I want to pass a dictionary back whose NavigationProperties.Alert entry holds the Alert, serialized to JSON and then base-64 encoded with the ToBase64String extension. That is the same encoding the receiving side's FromBase64Json expects. I prefer this to subscribing the manage list to the messaging center as well, because the navigation hand-back is already how data returns to that page, and it reloads only when it is actually reached. The refused-removal path returns early, so it keeps the error toast and never navigates back.

Base-64 can contain '+', '/' and '=', which a navigation query may escape. To cover that, FromBase64Json has to unescape the value before decoding it. Unescaping an unescaped string leaves it unchanged, so existing callers should still work. A test should check that after removal, GoBackAsync receives the Alert key with a value that round-trips through FromBase64Json, including when the value arrives escaped. It should also check that a refused removal leads to no navigation.